The challenge helper in the community tests assumes that row i on the leaderboard's second page always shows Racer i. When a racer beats Ann's ghost, they move up the leaderboard, so the helper taps the wrong row and challenges the wrong racer. Each requested racer should be challenged, wherever their row currently sits.

Right now `challenge` races, taps BtnDown to reach the second page, and then for each requested racer taps "Rank" + i followed by Popup/BtnChallenge. That depends on a fixed order in which row i holds Racer i. The order is not fixed. Once a racer beats Ann's ghost they rank higher, the rows shift, and later calls tap someone else. The doc comment states the wrong assumption ("row i = Racer i"), so I'm rewriting it too.

The fix is to look each racer up by name. I call `rows()` to read the current row names, find "Racer" + i + s_suffix with Array.IndexOf, and tap that Rank index. I look it up on every pass of the loop, right before the tap, because the rows can change between challenges. If the racer isn't on the page, IndexOf returns -1 and the tap goes to "Rank-1". That should fail loudly instead of challenging the wrong person, but I still need to check that the runner treats it that way. I also need to confirm that `rows()` returns names in the same order as the Rank indices and reads the page currently on screen. The test to rely on is one where a racer has already moved up and still gets the challenge.